When the bike is reset in the middle of a trick, a pending timer from that trick keeps running. After the start clip's length has passed, it changes trick state on the fresh bike, which can produce odd behaviour on the next run. Resetting should cancel everything the previous trick had queued. Separately, manuals should be unavailable during the first tutorial so new players are not confused by them.

The reset path in trickController calls StopCoroutine("SetFirstHalfDone"), but the trick code starts that routine as StartCoroutine(SetFirstHalfDone(...)), passing an IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started by name, so this call does nothing. The coroutine survives the reset, and whatever it does after its WaitForSeconds still happens to the new run. I could switch the start to the string form, but SetFirstHalfDone takes two arguments (a float and a Trick), and the string overload carries only one. So I will keep the Coroutine handle that StartCoroutine returns in a field, firstHalfDoneRoutine, and stop that handle on reset, guarded by a null check for the case where no trick has run yet. Stopping a handle whose routine has already finished should be harmless. If a second trick starts while the first routine is still pending, the field gets overwritten, and I still need to check whether that can happen. The same start/stop mismatch probably exists in bikeState and in the EnableButtonsWithDelay calls in UIController, so those need aligning as well.

I will also call a new step in Start, right after SetupTricks and LocaliseTrickNames, that disables manuals when the first tutorial is running. A test should start a trick, reset before the start clip ends, and check that nothing changes once that time has passed.